The order-import code in the JTL connector is harder to read than it needs to be. The success callback parameter on AddBestellung and CreateBestellung is misspelled as onSucces. Several locals have names that say nothing, such as num for the customer number counter. The marketplace platform id 140 is written out as a bare number in more than one place. I'd like these names cleaned up and the platform id kept in one place, so the code is easier to follow and the id cannot drift. Order import and customer-number behaviour must stay exactly as they are.

AddBestellung takes the order, looks up the shop and settings, and checks whether the order already exists. It calls CreateBestellung on two paths: when the order is new, and after it deletes an existing order so it can be written again. Both calls pass the success and error callbacks through. In this file and in the overriding JtlConnector2, the success callback is named onSucces. The doc comment on CreateBestellung in another partial uses the same misspelling. A typo in a public virtual signature spreads to every override and every doc line that refers to it, so I want it fixed everywhere in one go.

The customer number helper first reads the "Kunde" counter row from TLaufendeNummern for the user's company. If there is none, it falls back to company 0. When a row exists, it joins Prefix, Nummer and Suffix into the customer number, increments Nummer, and updates the row. When no row exists, it builds a new counter for tkunde.cKundenNr starting at 1, hands out that number, increments to 2, and inserts it. The local holding the row is called num. That reads like the number itself, when it is really the counter record. Renaming it to laufendeNummer matches the table name and makes lines like laufendeNummer.Nummer++ read correctly. The logic, the fallback order and the update-versus-insert split stay exactly as they are.

Other files have the same problem. In the tax-rate selection, fuerDenKram is really the most frequent tax rate, so it becomes haeufigsteSteuer. In the category check, e becomes exists. In the reservation code, a betrag alias that only pointed back at reserviert can go, and reserviert can be used directly. The magic 140 appears in JtlConnector2 as a private constant and inline in the reservation lookup and insert. I will keep a single shared constant on JtlConnector and point all three uses at it. I prefer that to keeping the private constant in JtlConnector2 and copying it elsewhere, because the base class is what every connector and the reservation table code already depends on. I have to confirm the shared constant keeps the value 140. Otherwise reservation lookups would stop matching existing rows, and new orders would be tagged with a different platform.

Renaming a parameter is not completely free in C#. Any caller that passes the callback by name as onSucces would stop compiling. So I need to search the whole project for named-argument uses of AddBestellung and CreateBestellung. Positional callers are not affected. The override in JtlConnector2 should use the same name as the base, so that named arguments work the same whether the call goes through the base or the derived type. CreateBestellung exists as a private method in both the base partial and JtlConnector2, and both signatures and their call sites need the new name.

Nothing in this is meant to change behaviour, so the main risk is a missed reference. After the renames the build has to be clean. I also want a quick search for any remaining onSucces, fuerDenKram, or bare 140 near Plattform or Platform.

For tests, I want to pin down customer number generation. With an existing counter whose prefix is "K", number 41 and an empty suffix, the result should be "K41" and the stored counter should be 42. When no counter exists for the company or for company 0, the helper should hand out number 1 and insert a counter holding 2. A reservation test should check that rows are still written and found with platform 140. Another should check that an order created through AddBestellung still carries that platform and that the success callback still fires.